When a player who was already rooted by the elder curse gets a new curse, the poison-blob explosion effect and sound play again even though nothing has rooted yet. A fresh curse should start quietly; the burst should come only from an actual root.

Right now ElderCurseVisual bursts whenever the observed rooted-at timestamp changes, provided it has seen a nonzero value before or the new value is under 3 seconds old. A new curse writes 0 to that field. For a player already rooted once, seenRootedAt is nonzero, so the change to 0 counts as a new root and bursts. The fix is to treat a rootedAt of 0 as "not rooted" and never burst on it. I still record it in seenRootedAt, as the comment says. The next real timestamp after a 0 is then handled like a first sighting and needs the 3-second freshness check, which a genuinely new root should pass. I'd rather check the value itself than try to track curse removal separately.

The test should extend the existing rooted scenario. It should write a current timestamp to VE_ElderCurseRootedAt and expect a second burst object, confirming each new timestamp still bursts once. Then it should remove the curse status effect, apply Curse(3) again, run frames, and assert the burst count stays at 2.